Messages the add-in sends back to ElvaNex in quick succession do not reliably arrive intact. Several can land in a single pipe read, and then some are lost or run together. The office-to-add-in direction already survives bursts. The ElvaNex side should handle incoming bursts the same way, so that every message sent at once, such as a run of link additions to one issue, is received whole and applied.

The existing test proves one direction only. ElvaNex sends twenty "Burst" messages to the add-in in one go, and the peer reads each back with its four links. Nothing exercises the reverse path. When the add-in calls m_SendToElvaNex several times back to back, the receiving side in ElvaNex probably treats one pipe read as one message. Any extra messages packed into that buffer are then dropped or mangled, or a message split across reads breaks. I need to check how the ElvaNex-side reader frames messages. It should split its input on the same message boundaries the add-in side already uses, rather than assume one read equals one message. Reusing that framing keeps both directions consistent instead of adding a second scheme.

For the test, I extend the existing burst test rather than adding a new one, and I rename it to say "both ways". I create an issue with NewIssue. I then send twenty AddLinkToLast messages, each carrying the IssueID field and a distinct file link, with m_SendToElvaNex(false). The test waits with Until for Links(l_Issue).Count to reach 20. That checks that no message is lost and that none is merged into another, since each link file name is unique.